The shop tests do not exercise the shop the way a player reaches it. Every shop component is live from the moment the scene starts, so the tests call store_handler.GottaShoppin, RenderCash, packPrices.Render and shieldRenderer.Render by hand, or just wait half a second. In the game, the shop's components start only when GoToShop opens the shop. The tests should open the shop as its button does and then check what the player sees. That covers the opening tab and labels, tab fading, purchases, module and upgrade prices, and backend packs. Otherwise a missing render on open goes unnoticed.

Right now the scene builder creates store_handler, state_button, power_upper, modulePurchase, upgradesFramework, packPrices, shieldRenderer and shieldPurchase alongside everything else, so they start with the scene. Because nothing opens a shop, the tests make up for it by hand. The tab test switches to state 2 and then calls GottaShoppin to get back to state 4. It calls RenderCash before reading the cash label. The prices test checks DataspinPrices.connectionEstablished and then calls packs.Render and shield.Render itself. Other tests just Run(0.5f) and hope the components have rendered.

The underlying problem is that in the game these components sit inside the shop and only start when GoToShop opens it. A test that renders explicitly proves the render method works, not that opening the shop triggers it. So I want the scene to parent all eight components under an inactive "shop" object, matching the game. I also want a Play helper that sends GoToShop to the car and runs long enough, 2 seconds, to get past the fade. I prefer that to keeping the manual Render calls with an extra SetActive, because going through GoToShop is the only path that checks the shop's own start-up order.

With the shop opened properly, the first test changes shape. Opening should land on state 4 with the store panel enabled and the cash label already reading "V$ 1,234,567", with no RenderCash call. That label is now looked up as "labels.cashLabel" rather than under store_handler, probably because of where the shop's labels end up in the new hierarchy; I'll confirm against the scene. Switching to tab 2 should still fade power_ups fully in. It should also leave the store panel disabled, which is the fade-out half the old test never checked.

The credit and cash power-up tests can share one shop visit. I start with cash 10 and add 5 credits through the thisAddDsBalance object's Add message before opening, so the store reads a balance that arrived the way the game adds one. Two taps leave c at 1 and score_doubler at 2. After the fade, the count label reads "2", the credits label reads "1 credits", two purchaseitem messages have gone out, and the backend holds 1 credit. A third tap is refused, with c still 1 and the "sorry, not enough credits!" text and panel shown. Switching the same power_upper to a cost of 10 cash spends the cash and then refuses, leaving score_doubler at 3 and "Not enough money".

The edge cases are the restarts. The module test restarts with sameBackend and must open the shop again before checking "enabled". The maxed-upgrade test stops the backend and restarts, then opens the shop, and still expects the 4000 cost and "Maxed out". Each of these used Run(0.5f) and now opens the shop instead. Since upgradesFramework, modulePurchase and the others now live under the shop, any Play.Get lookup before opening may behave differently, so every test has to open the shop before touching them. The module setup in the scene builder, which uses Get<modulePurchase>, needs a look too, because it runs after the parenting.

What the tests should pin down is that opening the shop alone produces correct labels and prices. That means the pack prices and rewards with their offer-label alphas, the shield's "3 credits" and cost 3, the module's "30 credits" with promo label alpha 1, and the upgrade's backend cost, all with no explicit Render call anywhere.